Several parameters and locals in the column-link settings code have names that say nothing about what they hold. Examples are `info` for the column configuration array, `act` for a row's field name, and `result` for a show/hide flag. Related helpers have the same problem with names like `var1`, `spec` and `ident`. Anyone reading or changing this code has to trace each value to learn what it is. The names should state what each value holds, and behaviour must stay exactly the same.

In this file, `Setting(JArray info)` just stores the array in `m_Datatable`, and the array is the table's column configuration, so `columnConfig` is a better name. The validation loop reads each row's field cell into `act`, checks it and the display cell for blanks, and then counts duplicates through `fieldList`. That value is a field name, so `fieldName` fits. `SetAllShow(bool result)` writes the flag into `colIsShow` on every row, and `show` says what the flag means.

The other helpers that change alongside get the same treatment: `treeList`, `gridView`, `scene`. In `SetTableScene`, the `ident as TreeList` cast into `field` does nothing, because the parameter is already a `TreeList`. I drop it and use the parameter directly.

This is purely a readability change. Every rename is local to a method, so callers that pass arguments by position don't change. One thing still needs a search: any caller that uses named arguments such as `info:`, `result:`, `var1:`, `spec:`, `ident:` or `ord:` would stop compiling. Probably there are none, but the build will tell me.

I keep behaviour fixed, including the quirks the comments describe. The duplicate check still compares untrimmed and case-sensitive values. `Setting` on a grid view still attaches its handlers on every call. The XML doc `param` names must follow each rename so the docs stay consistent. No new test is needed; the existing validation behaviour (blank rows stop with the prompt, duplicates are counted as before) should simply still pass.